The discovery-hint block in IslandController's periodic hint logic uses misleading local names. "characterOnTime" holds a highlighted item, not a character. "dialogue" holds a whole collection, and "text" holds a dialogue entry. Rename them so readers understand the hint flow without tracing types, and keep behaviour exactly the same.

Once DiscoveryTimer exceeds DiscoveryTimeSecs, the code does four things. It picks a random entry from HighlightedItems, and if that entry is non-null it asks the camera controller to focus on it at DiscoveryZoom. It then picks a random entry from DiscoveryDialogues, triggers it through DialogueManager with the second argument set to true, and resets the timer to zero. The logic is fine, but the names don't match what they hold. "characterOnTime" suggests a character chosen by timing, yet it is just a highlighted item. "dialogue" is the plural collection, and "text" is probably a dialogue object rather than a raw string.

I'm only renaming locals: dialogues, highlightedItem, hintDialogue. Restructuring or extracting a method is out of scope. The null check, the null-conditional on LevelEditor.Instance, the comparison and the timer reset all stay as they are. These are locals, so nothing else needs to change. No new test is needed beyond confirming that it compiles and hints still fire after the timeout.